Several tests in ThemeTests have method names that start with a tracking prefix such as J29_, J30_, J31_ or J32_, and the rest do not. These prefixes add nothing to the test name. They clutter the test runner output, and they tie the names to a numbering scheme that means nothing to anyone reading the code. The tests should carry plain descriptive names like the others in the suite, so the list is consistent and each name says what it checks. Test behaviour and coverage must not change.

In ThemeTests, a subclass of PlayerTest, several methods have names made of a J-number prefix and then a descriptive phrase: J29_CoNanModesReportClicksAndCosPlayFadesEveryTime, J29_KiddAndMonkeyReportModesMonkeyHidesPreviewForAvatar, J30_KiddSpeechShowsHeroMovesCameraHidesButtons, J30_MACIconsHideWhileRecording, J31_DayOrNightByClockAndThemeMusicPlays and J32_SpeechResultsBecomeSubtitlesThatExpire. The descriptive part already says what each test checks. The prefix only groups tests by a number that explains nothing, and the same number is reused across unrelated tests. Two J29 tests cover different behaviour, for example.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I could instead give the number some meaning, for example by turning it into a Trait category. That would keep a scheme nobody can read from the code, and xUnit does not need it to find or group tests. Plain renaming is the smallest change that does the job. The method bodies, the [Fact] and [Theory] attributes and the [InlineData("kidd_mac")] and [InlineData("monkey_mac")] rows stay exactly as they are, so every test runs the same commands through Run and makes the same assertions.

The edge case to check is name collisions. After the prefix goes, each name has to stay unique within the class. The remainders differ from each other, but the parts of the class I am not touching still need a look to be sure no existing method already has one of these names. Other test classes in the project probably use the same prefix style. Since only this file is changing, sweeping other files the same way would be a separate step. I should also search for any test filter, CI script or document that selects tests by the old J-prefixed names, because those would stop matching silently.

Nothing new needs a test, because this is a rename only. The check is that the project still compiles, the test runner lists the same number of tests under the new names, and every one of them passes as before.